The binding entry points of our data-binding layer hand back types whose names say nothing. A caller who asks for a two-way binding expression gets an object with an unreadable interface name, and its From overloads return another one. Nobody can tell from a signature what a step does. Callers cannot easily write a variable type or a helper around these chains.

I want the two-way, list and event binding entry points, and the builder state they share, to use meaningful, public names from the Fennoro.DataBinder namespace. Existing binding behaviour must not change.

This class is the first step of the two-way chain. It implements an interface whose name is unclear, OCPEBOIDFBFANJHECMLJPIPDAPMGDOCMMPJE<TOwner>. It stores an equally unclear builder object in _initParams. Its constructor rejects a null builder. The parameterless From<T> asks the builder to create a per-expression builder and sets that builder's expression info to a wrapper holding sourceExpr. It then wraps the result in the next step of the chain. The owner-based From<T> takes the builder's context and binds the expression to the stored owner. That turns it into a parameterless expression, which it passes to the first overload. The logic is fine. The problem is only that the contract types and members it touches have names that tell a reader nothing.

The shared pieces are getting readable names in Fennoro.DataBinder. The source step becomes IPropertyBindingSource<TOwner>, and the From result becomes IPropertyBindingFrom<TOwner, T>. The builder becomes BindingBuilder<TOwner>, with Owner, Context and RegisterDisposable, and its factory method is Create. The per-expression builder becomes ExpressionBindingBuilder with an ExpressionInfo property. This class has to follow: it needs a using for Fennoro.DataBinder, the new interface in its declaration, the new field and constructor parameter type, and the new return types on both From overloads. The member accesses on the builder need their new names as well.

One could leave this file alone and map the old names onto the new ones with using aliases. That would leave two vocabularies for the same types and hide the public contract from anyone reading the class. Renaming in place is clearer. It also keeps the code consistent with the holder class, where GetTwoWayBindingExpression now returns IPropertyBindingSource<TOwner> and fills a BindingBuilder with Owner and Context. I am deliberately not renaming the internal types here yet. The next-step class CKPJPDCODGLENONCMNALABOHEBLBFANHOPBC, the expression wrapper NEEGCNLEHDHDLCNLHLLKJEMKBBDOAJKFFFDJ and the context's binding method keep their current names. Widening the scope would make this harder to review.

Behaviour must stay identical. The constructor's null check and its opening call stay as they are. The owner-based overload still delegates to the parameterless one, so both paths produce the same kind of next step. The two-way builder is still created without a RegisterDisposable callback. The holder's comment says that whoever calls Add at the end of the chain decides ownership, so this class must not start registering anything itself. The list path does pass AddBinding as RegisterDisposable. The list end class calls it once, when it lazily creates its CollectionBinding.

The other places need the same renames. In the holder, the list, two-way and event getters return the new interfaces, and CreateSimpleListBinding builds a CollectionBinding from a CollectionBindingInfo. The list binding end now implements IListBindingEnd and reads Owner, ExpressionInfo and RegisterDisposable. A new file declares the property-binding start, source and target interfaces. Any remaining uses of the old names elsewhere in the project probably need the same treatment, and I still need to search for them. A lingering reference will surface as a compile error, not a silent change.

For tests, I want three things pinned down. A two-way binding built through GetTwoWayBindingExpression(owner).From(owner-based expression) should behave like one built from the equivalent parameterless expression, and updates should flow in both directions. Constructing the first step with a null builder should still fail. A list binding created through the list entry point should still register its disposable with the holder exactly once, however many times Add or GetBinding runs, and disposing the holder should release it.